The model classes for the web services can no longer be built as partial classes split across several files. Members such as Inspection_Search.Search(), and similar members on Inspection, StampDuty_Search, SkypeTopic_Search and others, now exist in more than one file, so the compiler reports duplicate definitions. The project needs to build again, with each member defined exactly once. Behaviour must not change: the search command string and the model properties have to produce the same results as before. The superseded copies should stay readable in place, not be thrown away.

Today Inspection_Search is declared as a plain, non-partial class. It holds the Display and RegularExpression-annotated filter properties such as EntryID_1 and EntryID_2, and a Search() method that builds one long command string. That string starts with SysDataSP, adds @UserEntryID and @SessionID from the session, and then appends a ",@Name=value" fragment for each filter that is not null. Another file now defines Search() for this same model, so the class has to become partial, and at that point two definitions of Search() collide. The same thing is happening across the model folder. Inspection has its table name, SQL strings, attribute properties and parent backing fields repeated in another part. The view-based Inspection part duplicates ToString, ToStringJson, ToStringUrlParameters, ToStringUrl and the parent navigation properties. StampDuty_Search, PayRollProcessProcessingException_Search, SkypeTopic_Search and Noncorporate each have one repeated member or attribute.

The cause is plain. Once a second file contributes members to the same type, any member that both files declare becomes an error. In the Table attribute case on Noncorporate, the attribute would be applied twice. So for each duplicate I have to pick one copy to keep.

I could delete the redundant copies outright. I'd rather fence them off with a preprocessor conditional on a symbol that nothing defines, with a short comment naming the file that now owns the member, such as "built in Inspection.cs". The old text then stays beside the code that uses it, the owner is documented at the point of conflict, and the change is easy to undo if the split turns out wrong. It is also quick to apply the same way across many files. I have to confirm that the symbol is not defined in any project or build configuration, because if it were, every duplicate would come back at once. Leaving the fields out of the conditional and wrapping only the properties, as in the view-based Inspection part, is fine as long as the other part does not also declare those backing fields. That needs a look per file.

For Inspection_Search, the signature-level changes are the partial modifier and the fenced Search(). The other part has to be declared partial too, in the same ErpWeb.Services.Models namespace, with compatible accessibility. It must still provide a public string Search() that reads the same filter properties, and SysDataSP must still be reachable from it. The attributes on the properties stay in this file, so validation and display names keep working. Any members the other part also declares would need the same treatment, and I should check for them when I build.

The main risk is a quiet behaviour change. The surviving Search() has to produce exactly the same string. That means the leading procedure name, the session parameters, numeric values through Utils.valNull with the true flag, dates through Utils.ToDateString, Notes_1 with the false flag, and the omission of null filters. A small difference such as a missing comma or a changed quote flag would break the stored procedure call without any compile error.

To pin this down, a test should build an Inspection_Search with a few filters set, for example EntryID_1, a date range and Notes_1, with the rest null. It should assert the exact string that Search() returns, including that the null filters are absent. A second test should cover the all-null case, where only the procedure name and the session parameters appear. Beyond that, the check that matters is a clean build, with no duplicate-member errors in any configuration.